Rearranging form fields by drag and drop in the field tree does not mark the project as having unsaved changes. A user can reorder, nest, or move fields to the top level, then close without any prompt and lose the work. Every successful drop should flag the project as modified, as other edits already do.

The drop handler in the tree behavior has several successful branches. Depending on the target, it reorders a field within its collection, inserts it after a target field, appends it to a parent's SubFields, or moves it into ProjectLogic.Instance.Model.FormFields at the top level. Each branch changes the model and then calls TreeViewHelper.SelectItem, but none sets ProjectLogic.Instance.Dirty. Collection changes on the model probably do not raise dirty tracking by themselves, so the project looks unchanged after a move.

I set Dirty = true in each successful branch, just before the selection call, rather than once at the end of the handler. The handler also has paths that move nothing, and setting the flag once at the end could flag the project after a no-op drop. The duplicate command in the panel has the same gap, so it needs the same flag, plus a Populate update to refresh the tree. A test should check that each kind of drop sets Dirty and that a rejected drop leaves it unchanged.